The serial-number register code in the MELTARO.DALDEVEX.Register namespace is hard to read, and its names mislead. A method that returns the total number of serial slots per day has a name that suggests it returns a serial number. A variable holding the newest day code is called "oldest". The count of occupied slots is called "free space" in German. Other places use a bare "t" or repeat the literal 393039 for the serial range. I want names that say what the values are, and behavior must not change, so the throttling and duplicate-check logic can be reviewed and maintained.

The class keeps a history of issued serials per day in `_historyStore`, keyed by a day code built from year offset, month and day. A delegate `_serialNumberCounter` supplies the number of serial slots per day. When none is injected, it falls back to a private method returning 393040. That method is called `InternalSerialNumber`, which reads as if it produces a serial number. It actually returns a count, so I'm renaming it `InternalSerialNumberCount`. The fallback assignment in the constructor area needs updating with it. It's private, so nothing outside the class should break.

In the day-code validation block, the code orders the keys by date and takes the `Last()` entry. That is the newest day, but the variable is named `oldest`. It then subtracts `_maxDaysBack` days to get the cutoff, which really is the oldest allowed date. The comment above already says "find newest day code". Renaming the variable to `newest` makes the comment, the code and `oldestDateTime` agree. Ordering and comparison stay exactly as they are.

In the cooldown logic, `freiePlatz` is assigned from `recentHistory.CountSet()`. That is the number of set bits, meaning occupied slots, not free ones. The comment above it even asks how many slots are already taken. It feeds the check against one third of the counter, the comparison with `logisch` (the expected count for this time of day), and the `(x - logisch) / 30.0` delay, which is capped at 2 seconds. I'm renaming it `usedSlots` in all three places so the inequality reads correctly. Otherwise someone might "fix" the comparison direction. In the fiscal-number check, the variable `t` becomes `dayCode`, matching the key format used elsewhere.

The last spot is the loop over each day's bits, which runs from 0 through 393039 inclusive. I want that bound to come from `SubNumber.SerialNumberMaxValue` so the range is defined in one place. The assumption is that this constant equals 393039. I need to confirm that in `SubNumber` before relying on it. If it were 393040, the loop would read one bit past the range, and if it were lower, it would skip serials. I'm deliberately leaving the literal 393040 in `InternalSerialNumberCount` and in the `_rnd.Next(0, 393040)` call alone. Tying those to the constant is a separate decision that touches the injected-counter contract.

Since this is meant as a pure rename, the tests should show that behavior is identical. Serials in the top slot, 393039, must still be enumerated by the loop. The cooldown delay for a given number of used slots and time of day must be unchanged. Day codes older than `_maxDaysBack` before the newest stored day must still be rejected. The duplicate check in non-pool mode must still find a serial stored under its day code.